The client's designer-generated form code still creates and declares its link boxes, date boxes and list views through the old PriteTra.UI.RaldaVia* control types. The UI library now provides these controls under the VCLib names, and forms that keep pointing at the old types will fall out of step with the rest of the client. The oncology daily epicrisis form, along with the other forms that use these controls, should use the current VCLib control types. Field names and layout should stay as they are, so that code-behind and designer state keep working.

This form's InitializeComponent builds several PriteTra.UI controls. EhrRusC42010RaldaViaLinkBox, EhrRusGrpl9dnvg8RaldaViaLinkBox, EhrRusS34V9KPD7GVCLibLinkBox and EhrRusIgo9v4b7olRaldaViaLinkBox are link boxes. ExaminationDateRaldaViaDateBox is a date box. The two link list views are CdaOnkoEpicrisisDailyTtn3rj4bcgLinksRaldaViaListView and CdaOnkoEpicrisisDailyQbreemvdruLinksRaldaViaListView. All of them are typed as RaldaViaLinkBox, RaldaViaDateBox or RaldaViaListView, both where they are constructed and where they are declared as fields at the bottom of the designer file. ComplaintsDbcTextBox and CdaOnkoEpicrisisDailyDrugDosesDbcListView2 use the Dbc family and are not part of the rename.

The work is to move these controls to PriteTra.UI.VCLibLinkBox, VCLibDateBox and VCLibListView. The same replacement runs across other client forms: the chemotherapy form, the routing and operation form, the dispensarisation form and probably more. I'm doing it the same way everywhere so that no form is left on the old types. On each control I change only the type, in two places: the `new` expression inside InitializeComponent and the private field declaration. The two have to match, or the assignment won't compile.

I'm keeping the field names as they are, even though many still contain "RaldaVia". One, EhrRusS34V9KPD7GVCLibLinkBox, already ends in VCLibLinkBox, so the naming is mixed already. Renaming the fields would mean touching every code-behind reference, any designer resx entries keyed by name, and possibly event hookups. That is a much larger and riskier change. Changing only the type keeps the code-behind untouched, as long as the VCLib controls expose the same members. That assumption still needs checking: the properties set later in InitializeComponent and any methods the form's logic calls on these controls have to exist on the VCLib types with compatible signatures. Examples are whatever binding or link-source properties the link boxes use, and the column handling on the list views. The ColumnHeader children added to the list views should be fine if VCLibListView still derives from the WinForms ListView, but I'll confirm that too.

One edge case: if any code casts to the old RaldaVia types, checks against them with `is`, or passes these fields to a method typed on them, that code breaks even though the designer file compiles. I'll search the solution for the remaining RaldaViaLinkBox, RaldaViaDateBox and RaldaViaListView references to find such spots, and also to catch forms I haven't converted yet. If the old types are meant to disappear from the library, no reference may remain. If they are kept as aliases for a while, leftovers would still build but would be inconsistent.

I'm not editing anything else in the designer code. Location, size, tab order and anchoring assignments stay as they are, because the point is a like-for-like swap that the designer can still open. I'll open the form in the designer afterwards, to make sure it loads without errors and doesn't rewrite the file unexpectedly.

For verification, the most useful check is that the whole client builds against the updated PriteTra.UI with no references to the RaldaVia types. Beyond that, a smoke test should instantiate this epicrisis form and check three things. The link boxes and the date box should load and save their bound values. Both link list views should show their columns (ID, Name, Anal, Specimen on the first; ID, Name, Local on the second). Adding and removing links should still work.